The DXF dimension import code is hard to read and maintain because the calls it makes into the drawing area's block and text-style tables, and the deferred-arrow helper it queues, carry meaningless names like VxDU96CKCR, clo6z7nsmA, pvi6w2vBrB and Wesug79z5qFi5hdwmhr. Anyone tracing how dimension arrow blocks and text styles get resolved has to guess what each call does. These members should have descriptive names throughout the importer and its related readers. Import behaviour must stay exactly the same, including how missing arrow blocks are recorded and resolved later.

In this dimension reader, the arrow names come from the base style's Dimblk1Name and Dimblk2Name and then from any per-entity arrow1BlockName and arrow2BlockName. Each one is looked up in drawArea.Blocks through a method called VxDU96CKCR. If the block exists, its Name is used, and otherwise the name is recorded as missing. Missing names are queued on DeferredEntities inside an object of type Wesug79z5qFi5hdwmhr. The text style is fetched through TextStyles.clo6z7nsmA, and the dimension's own block is indexed through Blocks.pvi6w2vBrB before being moved along z by defPoints[2].z. None of these names says what the member does, and that is the whole problem.

The behaviour is already clear from how each member is used. The lookup returns an sdBlock or null, so it is Find. The collection is keyed by block name and is cast to sdBlock, so it is Blocks. The text-style lookup also returns null when nothing matches, and elsewhere the importer already calls TextStyles.Find for the current style name. That suggests the text-style table probably already has a method named Find, and clo6z7nsmA needs a look to confirm it matches Find exactly before I merge or rename it. The deferred type holds StartBlockName, EndBlockName and a Dimension, and its method ResolveArrowBlocks sets ArrowBlock1 and ArrowBlock2. DimensionArrowBlocks describes it well. I prefer renaming the members outright over adding wrapper methods, because wrappers would leave the old names in place and double the surface.

A rename only holds if every caller changes together. That includes the other dimension reader, the leader reader that applies Dim_blockoverride, and the deferred class itself. It also includes the table restore code that adds to Blocks.pvi6w2vBrB and TextStyles.rDLo1XMxQs, where the latter becomes FontStyles. The main read loop also calls y6FYMSSrac, ReadPolyhatch-style helpers and the style reset methods, and those get the same treatment. I'll search the whole solution for each old name so nothing is left dangling.

Nothing about behaviour should move. The null checks, the order in which an override replaces the style arrow, and the deferral of missing arrows all stay as they are. A test should import a DXF file whose dimensions reference arrow blocks defined after the entities. It should check that ArrowBlock1 and ArrowBlock2 resolve after the deferred pass, that an unknown text style leaves the style's own text style in place, and that the dimension block's z shift is unchanged.